Each camera control's joystick trigger handler switches on bare numbers 1 through 7. Which physical trigger means "camera mode toggle", "record/shoot", "focus mode", "optical zoom in/out", "centre position" or "position lock" is only known from scattered comments, and those comments differ between cameras. I want every camera handler to refer to triggers by name, one shared meaning everywhere, with no change in behaviour.

Today this handler, like its siblings in the other camera controls, switches on the integer id passed in with a state flag. Case 1 cycles camera_mode, 2 records or shoots, 3 cycles focus modes, 4 and 5 show an optical zoom message on press, 6 toggles position based on a ±30° pan check, and 7 toggles orientation_lock. Nothing ties those numbers to the joystick's definition. The only hints are comments, and they are inconsistent: some files label cases, some don't, and one keeps an explanatory block listing what each number does. Any renumbering on the joystick side would silently break every camera.

I'll have the switch use named members of a trigger enumeration on Joystick, cast to int, since id arrives as an int. I'm not changing the method signature to take the enum, because that would ripple into every caller and the shared interface. The enum values must equal the current ids exactly, CAMERA_MODE_TOGGLE = 1 through POSITION_LOCK = 7, or behaviour shifts. I need to confirm that in the Joystick type. The same substitution goes into every camera control, including the ones where 4, 5 or 7 are empty. A test should fire each id with state true and false and check that the same command or message results as before. In particular, the zoom cases still send their release value when state is false.